In Outlook 2013 the add-in's custom context menu never appears, because the ribbon extensibility object is only created when Outlook reports version 2010. Also, when the selected mail's sender is an Exchange user, the sender "address" picked up is a display name rather than an SMTP address, so anything built from it fails. Both Outlook 2010 and 2013 should get the menu, and Exchange senders should resolve to a real email address.

CreateRibbonExtensibilityObject builds CustomContextMenu only when Application.Version starts with "14", which is Outlook 2010. The menu is meant for 2013 as well, and GetCustomUI already serves that version. So I accept "15" too, and I keep the rest of the guard as it is: the null and empty checks and the fallback for other versions. 2007 ("12") still needs no ribbon, since it gets command bar buttons from the startup code.

For senders whose SenderEmailType is "EX", the code creates a Reply, reads its To field, and deletes the reply. To is a display string, not an SMTP address. Rather than changing the approach completely, I keep the reply trick and read each reply recipient's PR_SMTP_ADDRESS through PropertyAccessor, using the 0x39FE001E proptag. The comment says the code further down in the method uses the same method. A reply to an ordinary mail has one recipient, so the loop gives that recipient's address, and the reply is still deleted afterwards. A test should pin down that an Exchange sender yields the SMTP address and that version "15" gets the ribbon object.